The people simulation is hard to read and easy to break because it leans on bare numbers and vague names. The ticks-per-day value of 1800 is repeated through the wheel buckets, the day arithmetic and the dwell-time keys. "Leg not started" is a bare -1. Entry points are compared as raw integers. The population counts use names like row0 and shops. One doc comment also gives the wrong cohort search span. I want this code to say what it means, with no change in behaviour, determinism or save compatibility, so that later changes to day length or entry kinds are safe to make.

The people simulation hard-codes 1800 as the length of a day in many places. It sizes both timing wheels, _wheelHead and _cWheelHead. It computes buckets as dueTick % 1800 when inserting, removing, draining and rebuilding after a load. It finds the first day with fromTick / 1800 and a day's base tick with day * 1800 in TryScheduleNext and TryArmCohortWindow. It feeds _world.Tick / 1800 into the DetMix keys for meal, visit, show and leisure dwell times. The schedule window parser in another file clamps start and end against the same number. If any one of these drifted from the others, buckets and day boundaries would disagree without any error. So every use should refer to SimTime.TicksPerDay, and that value has to stay 1800. Otherwise saved wheel due ticks, weekend selection (day % 3 == 2) and the deterministic dwell draws would all change.

The same applies to _legTicks. A value of -1 means "this leg hasn't started yet". That value is written on spawn, on recycle, on every journey plan, in ClearJourney, when a leg advances, after alighting and after a pickup rejection. It is read in the per-person update to decide when to check the transit version. I'll give it a name, LegNotStarted, and keep it at -1, because _legTicks is probably saved and must read back unchanged. The _wheelDue and _cWheelDue sentinels also use -1, but they mean something different ("not armed"), so I'm leaving them alone rather than merging two ideas into one constant.

ResolveEntryPoint casts the EntryPoint to int and tests for 1 or 2. The doc comment even says "entry kinds 1 and 2". Comparing against EntryPoint.TubeStation and EntryPoint.Parking says what is meant. I still need to confirm that those two members really are 1 and 2. If they aren't, this rewrite would change behaviour rather than just rename it.

The population counts getter sums archetype 0, 1 and 2, a three-archetype group (7, 8, 9), and a remainder. The variables are called row0, row1, row2 and shops, and the remainder is confusingly named residents even though it is passed last. I'll rename them to workers, guests, residents, staff and visitors in the same positional order, so the values given to PopulationCounts are unchanged. I should check the PopulationCounts parameter names to make sure these labels match what the constructor means. While I'm here I'll make a few smaller fixes. TryArmCohortWindow's summary says it searches four days ahead, but its loop runs offsets 0..4, which is five days, and the inline comment already says five. The walk-time local called tile is really ticks per cell. And the window local in the wheel-fire path exists only to be cast back to byte, even though _wheelWin already holds a byte.

I considered adding a helper for the bucket calculation, something like BucketOf(tick). But the six wheel routines and the two load loops are each small. A named constant makes the link to day length clear without adding another layer of indirection. The explanatory comment about ticks 100 and 1900 can stay as a concrete example.

For tests, the key property is that nothing moves. A deterministic replay over several days, including a weekend day, should produce identical person states, wheel contents and population counts before and after this change. A save/load round trip should rebuild both wheels in the same buckets and keep legs that haven't started at their sentinel. A small assertion that SimTime.TicksPerDay equals 1800 would catch any future edit that silently breaks old saves. I'd also like a test that spawns a person at the tube station or in parking and checks that they appear at the anchor's tile.